The test suite has several small tests that each build a project from scratch only to check one more detail of a state that an existing test already reaches. Examples are a pasted unit getting its labels, the indoor unit dialog's remote controller combo showing model and name columns, and the power wiring view's leak detector interface icons. This repeated setup slows the program-level run and spreads one behaviour over several places. I want these checks folded into the tests that already get there, with the same behaviours still covered and the overlapping standalone tests gone.

In this class, the copy test already makes a copy of an indoor unit. It checks that the copy shares the master, that its shape's Tag points back to it, and that it sits at a different pin than the original. After that it goes through undo and redo. A separate test, UnitPastedByAClickGetsItsLabels, drops a fixed indoor unit, copies it, pastes with a click at 450,300, and presses Escape. It then checks that the copy's IU_ModelNumber comment has its Shape on the page. The remote controller test in this class walks the dialog's combos, commits RC-W1 and RC-R1, and records only combo.Text on the later passes. The ControlFamilyTests C1List test checks the same combo again, this time by reading column 1.

The cause is duplication, not a bug. Each of these tests pays for a full drop or a dialog round trip to check one assertion next to a state that another test already builds. I am folding the checks into the existing tests rather than pulling out shared fixtures. The host test already holds the copy, or the open dialog, or the wired page, so one more assertion costs nothing.

For the copy test, I add one assertion before the undo. It says that System.Comments holds a single Comment whose OwnerObject is the copy and whose Status is IU_ModelNumber, and that this comment's Shape is in _program.Page.Shapes. Using Single means a missing label, or a doubled label, fails the test. I still need to check how the copy test pastes. The removed test pasted by a click on the page. If the copy test pastes some other way, the click path loses direct coverage, and I should know that before I drop the old test.

For the remote controller test, the pass that reads the combo now records combo.Text plus "/" plus GetItemText(SelectedIndex, 1). The expected string becomes "RC-W1/Wired remote controller RC-R1/Wireless remote controller ". That keeps the multi-column check from the C1List test and ties each name to the model it belongs to. Of the list, the old test only checked that the wired entry was somewhere in it. The final check, that RemoteControllers' model numbers equal {"RC-W1", "RC-R1"}, already covers the picked value being kept after OK.

Other files follow the same pattern. The ControlFamilyTests summary stops listing the indoor unit dialog's combo and says that multi-column combos are in the other test files. The leak detector interface assertion moves into the auto power wiring test, right after the power wires are counted. Some SelectionTests cases go away as well, and I should confirm that their behaviour is covered elsewhere. The tests themselves are the safeguard here: each merged assertion has to fail if its behaviour breaks, just as the standalone test did.